When the server sends the battle-immunity duration for the team spirit match, the countdown starts from a stale start time, so the remaining immunity shown is wrong. Each new immunity time should restart the countdown from the moment it arrives.

Right now the handler parses the "msg" value from the reply as an int and stores it in m_fAvoidBattleTime, a float. It never touches m_fAvoidBattleBeginTime, which starts at 0.0f. The field's doc comment says elapsed time is measured from that value. So on the first reply, elapsed time is counted from application startup. On later replies it is counted from whatever older value the field holds. Either way, the remaining immunity is wrong, and it can be over before the client even shows it.

The fix is to stamp m_fAvoidBattleBeginTime with UnityEngine.Time.realtimeSinceStartup right after the duration is stored. That keeps the start time and the duration tied to the same reply. I'm using realtimeSinceStartup because the doc comment already defines the field in those units. I'll also reword that comment so it refers to the immunity time arriving.

One edge case: if "msg" is missing or is not an ErlType, the parse line throws, and the begin time is not updated either.

A test should check that after a reply, the remaining time equals the received duration minus the real time since that reply. The readers of these fields probably need a look as well.